The code that picks a connection string builder and its user control for each database provider still compares against old provider names. These names do not match the SqlServer2000, Oracle8i and Oracle9i values that other parts of the server library now use. As a result, SQL Server and Oracle repositories may not get the right builder, or the code may not build at all. Both methods should recognise the current provider values, and the builders they return should stay the same.

Right now both methods check `ProviderType` against `DatabaseProviderType.MSSQLServer` for SQL Server and against `OracleServer` or `OracleODP` for Oracle. The SQL Server branch returns `uscSQLConnectionStringBuilder` or `DWCoreSqlConnectionStringBuilder`. Each is built with the existing connection string if it has one, otherwise empty. The Oracle branch goes through `OracleLoader`, and anything else gets null. The rest of the library is settling on one set of names: SqlServer2000, Oracle8i, Oracle9i, plus None and Combined elsewhere. This matches how `EDatabaseProviderType.SqlServer2000` and `Oracle9i` already map across. The old member names here probably no longer exist on the enum, or no longer mean what they did.

I am only renaming the comparisons, not adding a mapping layer or a switch. The branch structure and the builders returned stay exactly as they are. Both Oracle generations share one branch, so which old name matched which version does not matter here. Other providers, for example Combined, still fall through to null, which I am keeping. The `ToString() != string.Empty` guard is odd for an enum, but it is outside this task. I am also dropping the `AlnoLix.Tools.Collection` using, which this file probably no longer needs; the build will confirm that. Tests should pin three things: SqlServer2000 yields the SQL builders, both with and without a connection string; Oracle8i and Oracle9i both reach `OracleLoader`; and any other value returns null.